On the formation screen outside a match, long-pressing a card is meant to open that card's detail popup. Today that popup is fed from match data, which the home formation screen has none of. So the detail is wrong or missing, and the player cannot check a card while building a deck. The popup should show the player's own card there and still use match data inside a match. The formation job test should also cover the player moving the plan sliders, and that the saved values (attack 8, the other 2) come back in the plan popup on the next start.

In FormationMainBaseObj, userCardDetailPopupProc always passes MatchFormationManager.GetCardWork(userCardId) to DialogManager.Instance.ShowUserCard, then waits while the dialog is active. That lookup reads a match's data. The same formation code runs from the home screen's "FormationMain", where no match exists. So a long press there asks the match side for a card it probably does not hold, and the popup gets the wrong card or none. That is the cause of the bug.

The fix is to pick the source by context. When MatchFormationManager.IsMatch() is true, GetCardWork stays as it is, because in a match the detail should show the match's view of the card. Otherwise I take the card from Work.User.Cards[userCardId], the player's own collection. I could instead teach GetCardWork to fall back to the user's cards, but it is a match-manager call, and hiding a non-match path inside it would blur what it means for other callers. The branch belongs where the formation screen knows it may be outside a match. One edge case remains. Outside a match, Work.User.Cards is indexed directly, so an id missing from the collection would fail. Cards on the player's own formation screen come from that collection, so this is probably fine.

The existing job test, PlayerFormationRenamesAndSavesTheDeck, never opened the popup. It also never touched the plan sliders: its comment notes that the host moves no slider, so it wrote the second deck's plans straight through user.SetDeck with 8 and 8. I want the test to do what a player does. After choosing the second deck it opens the plans, selects _sldChangeSetting 8 and _sldActiveSetting 2, and presses OK. The host may need to support "select" on sliders for this, which I still have to check among the other changes. The test then runs the auto formation and saves. The expected values after the reload follow from that. The third deck holds a new deck's plans of 5. The second deck holds ChPlanAgg 8 and ChPlanBtl 2, which ties _sldChangeSetting to ChPlanAgg and _sldActiveSetting to ChPlanBtl. Using two different values instead of 8 and 8 means a swapped mapping cannot pass. The direct SetDeck call goes away.

On the second start, before the plans, the test drags _objMainCard10 onto itself as a long press, runs, closes through UserCardDetailInfoPopup.OnClickClose, and runs again. Before the close it checks that the popup printed a _txtName line and a _txtLevel of 1. After the close, the FormationMain screen dumped before OnClickPlanSetting must hold no UserCardDetailInfoPopup line and must still show /_objMainCard10/_txtTotalParam. That way a dialog left open, or a broken screen, fails the test.

Between the plan popup opening and the reset, the lines must end in "/_sldChangeSetting: 8" and "/_sldActiveSetting: 2". The saved values must be the ones shown, not just the ones stored. After the OK and save, the reload must still give 8 and 2, so the popup does not reset the sliders.

The rest stays as it was: the first deck starts as DECK 1, the 3-5-2 formation name, no error or dialog-title lines, the reset emptying the reserves while the starters stay, and the first deck showing its new name. I also rewrite the test's leading comment to describe the slider moves, the third deck, and the long press.